In Stage23, two local variables have misleading names. `itag` holds a sprite name and `tag` holds a line of character dialogue. Several other stage scripts and GameManager have the same problem, using names such as `qwe`, `_sca`, `Dorm`, `a`/`b`, and a flag name copied from another stage. These should be renamed to say what they hold, with no change in behavior.

In the word-button handler, the code builds a sprite name from "入力カタカナの" plus the current `word[tapcount[no]]` and passes it to `wordPanel[no].SetSprite`. The variable holding it is called `itag`, which suggests a tag, not a sprite. Further down, in the branch for `isEndGiveMeAccessory`, the string returned by `LoadCharacterSerif(町娘のエリーナ, 4)` is stored in `tag` and then passed to `Character.EnableUpSerif`. That value is a serif, so `tag` misleads readers. I'll rename them to `sprite` and `serif`. Both are purely local renames. Evaluation order and calls stay identical, so behavior cannot change.

The same copy-pasted pattern exists in Stage24 and Stage25, so I'll rename there too to keep the stages consistent. The wider cleanup covers `Dorm` → `charaName` in GameManager and `qwe`/`_sca` in Stage17 and Stage11. In Stage25, `isEndGiveMeAnyWeapon` becomes `isEndGiveItemForKing`. That one is a private field, so every use needs updating. A scan for the old names afterwards would catch any I miss. A compile check is the main test, plus a quick manual run of tapping the word panels and talking to the character.